The code no longer builds against the Unity container version we now use. The injection attributes (Dependency, InjectionConstructor, InjectionMethod) are still referenced under Unity.Attributes, where they no longer exist. Injection classes such as ISMEctdTemplate should compile again, and their property injection, constructor selection and injection methods should keep working.

Today ISMEctdTemplate marks GetDBEctdTemplateRepository and CreateTemplate with Unity.Attributes.Dependency. It also marks its parameterless constructor with Unity.Attributes.InjectionConstructor and Initialize with Unity.Attributes.InjectionMethod. The Unity version we now use puts these attributes straight in the Unity namespace, so the old qualified names do not resolve. I write them as global::Unity.Dependency, global::Unity.InjectionConstructor and global::Unity.InjectionMethod. The global:: prefix matters because this code sits inside VELTATIA.TRS…, where a bare "Unity" could bind to a nearer namespace or type. The prefix also protects against that in files that have a using Unity directive.

The same change is needed in every class that uses these attributes, such as GrantedEctdApplication, StudyFile, XmlDocument and Schemas. Any using Unity.Attributes directive has to go too. Replacing it can leave a duplicate using Unity, as in XmlDocument, which probably only triggers a warning but is worth cleaning up. The attribute semantics are the same, so behaviour should not change. A test should resolve ISMEctdTemplate from the container and check that both Func properties get injected and Initialize runs.